The MuxParamReader parameter-reader class is missing members that the MUX control layer relies on. It lacks a drive-type query, per-clip counts of program sequences and elementary streams, and the merging of connection and angle modes. Because of this the solution does not build, and the TS, DB and FS stages cannot be driven from project parameters.

The reader class currently ends right after a boolean-returning method. Several callers in the control layer and sibling reader files expect a larger surface: a public GetDriveTypeA returning MuxDriveType, GetCount_Sequence and GetCount_ES that fill a ref uint count for a clip file name (and a sequence index), and private helpers that merge two MuxConnectionMode values and two TS_Wapper.TSWRAP_AngleMode values. The other reader and control files are getting the same treatment, with members declared and bodies throwing NotImplementedException.

I am declaring these with matching signatures and NotImplementedException bodies rather than guessing at the logic, so that the build is restored and a failure is loud instead of silently wrong. I do not know the merge rules for connection_condition values such as SP_ROUND_DIV_BODY and SP_END_DIV_BODY, or for angle modes, from here. These methods still need real bodies. When they get them, tests should pin down the count results for unknown clip names and out-of-range sequence indexes, and the outcome of merging each pair of modes.